The registration flow's test covers submitting an empty name once, but not what happens if the player backs out and tries again. After going back twice and resubmitting the empty name, the "no name entered" alert should still appear. That path needs regression coverage.

The test in StartTests currently calls RegisterUpToConfirm with an empty string. It asserts that the NgWordAlert label reads "※なまえがはいってないゾ！". Then it moves straight on to typing an NG word and checking the "cannot use this name" alert. Nothing covers a player who backs out of the flow and retries. In that case state such as the alert label or the input contents could be reset or left stale in a way that hides the empty-name warning.

I am adding steps rather than writing a separate test, because the fixture is already in the right state. I will tap UserRegistController OnClickBack twice, then OnSubmitRegist, wait 10 frames, and assert the same empty-name alert again. The assertion gets a message so a failure is easy to read. The later NG-word check stays after this step and still runs from the same input field. I probably need to confirm that two backs really land where OnSubmitRegist is valid.